When XENTRY control is switched for an estimate or a service order, the logged process row never gets the contact of that estimate or order. Nothing is recorded, or a stale contact is. Each logged process should carry the contact of the document it concerns.

In the switch that builds orderId, case 0 (the pre-order) already assigns contato, and the "PRE-" id uses it. Cases 1 and 2 call moduloOrcamento.RetornaContatoOrcamento and moduloOrdemServico.ObterContato and throw the result away. contato therefore stays at whatever it held before the switch, probably the caller's value or null. The row written to RENNOTIA_PROCESSO_XENTRY then lacks the real contact. The fix is to assign those return values to contato, the same way case 0 does. The lookups already run, so no extra query or rework is needed. I should check that contato's type accepts what both methods return, probably long?.

A test should cover switching control of an estimate when the call passes no contact. The estimate is under the DMS ("D") and the estimate lookup returns 77. The test asserts that the insert into RENNOTIA_PROCESSO_XENTRY carries Contato 77. A similar test for the service-order path would also help.